The realm list loader misreads realmlist.wtf files that use Unix (LF-only) line endings, treating the whole file as one line. It also mangles realm hosts that contain "set", so "sunset.org" comes out wrong. Both LF-only files and such names should load correctly.

Right now loadRealmList splits the file contents on vbCrLf only. An LF-only file therefore stays one big string. That string contains "realmlist" and, if any entry is commented, a ";" too. So currentRealm is never set, and the realms collapse into a single garbage entry. The fix is to split on vbLf instead. A CRLF file then leaves a trailing CR on each line, and the existing Trim already removes it, so CRLF files keep working. The second bug is that Replace("set", "") strips every "set" substring, which turns "sunset.org" into "sun.org". I change both the currentRealm path and the collection path to remove "set " with its trailing space. This is safer than adding more prefix parsing. A host that itself contains "set " with a space is not realistic.

The test should keep the existing CRLF case, including the ";SET" uppercase line that is lowercased first. It should add an LF-only file whose active line is "set realmlist sunset.org" followed by a commented entry. It should assert that both entries come back in order and that currentRealm is "sunset.org".